When a report is exported as CSV, the chosen result format has no effect on the file content. The factory sets it only after the data has already been written. CSV exports should honour the requested result format the same way they already honour the requested encoding.

Today the CSV branch of FileHandlerFactory.GetObject does things in this order. It creates a CSVFileHandler, sets Encoding, calls LoadData with a fresh MemoryStream, and only then assigns ResultFormat. LoadData is where the content gets written, so the result format arrives too late to shape it. The doc comment even says so: ResultFormat is assigned after loading and does not shape the CSV. That reads like a description of a bug, not a design. I'll move the ResultFormat assignment ahead of LoadData, next to Encoding, and rewrite the comment to say both must be set before loading.

I could have made the handler rewrite its stream whenever ResultFormat changes. That would be more invasive, and the factory is the one place that builds these handlers, so reordering here is enough. The other branches still need a look to see whether any of them sets properties after loading in the same way. A test should build a CSV through the factory with a result format that changes the output and check the bytes, decoded as windows-1252 as in the new FileHandlerTests. It should also confirm that the default CSV output is unchanged.